Under Mono, the test helper that auto-answers message boxes hangs when a box is shown from the PLC line's thread. The X11 driver keeps waiting for the window to go away. Tests need these boxes answered reliably and each one recorded only once, whatever thread raised it.

DialogCloser polls every 50 ms on a timer. It finds visible fMessageBox forms that have an AcceptButton, records each Message, and sets the box's DialogResult straight from the timer tick. That tick runs on the UI thread. A box raised on the PLC line's thread belongs to a different thread, so setting DialogResult from here crosses threads. On Mono's X11 driver that probably leaves the close stuck, waiting for a window that never goes. The fix is to marshal the answer with box.BeginInvoke so it runs on the box's own thread. I choose BeginInvoke rather than Invoke so the timer never blocks on the other thread.

Because the close is now asynchronous, the box can stay visible across several ticks. It would then be logged and answered again. I track answered forms in a HashSet and use Add inside the filter so each box is handled once. I also read the AcceptButton's DialogResult before queuing the call. The set holds references to forms after they close, which is acceptable for a test helper. A test should show a box from a worker thread and check two things: it closes with the accept answer, and its message appears exactly once in Messages.